The stock tabs on the position-details page of a document call three stock loaders, and nothing joins those loaders to the code that loads the stock and takes off the reservations. The tabs need to show article, batch (Charge) and serial-number stock with reservations already deducted.

The file collects small partial-class pieces that join names the code-built page parts call to their real implementations, as it already does for the palette cell templates. BelegPositiondetailsPage's tabs call InitArtikelBestandData, InitChargenBestandData and InitSerienNrBestand. The loading and reservation logic sits in another part of the page, named in the comment as BelegPositiondetailsPage.3, as SubstructReservierungArtikelBestandAsync, SubstructReservierungChargenBestandAsync and SubstructReservierungSeriennummernBestandAsync. I am adding a second partial block for that page to this file, with three expression-bodied members that return those Tasks directly, plus the System.Threading.Tasks using.

I am forwarding rather than renaming the methods in the other part, because the callers and the implementation both stay as they are and this file already serves as the join point. The forwarders return the Task without awaiting, so exceptions and completion flow back to the caller unchanged. I still need to confirm that the implementations' signatures are parameterless and return Task. A test should open each stock tab and check that the shown quantities are the stock minus the reservations.